The center calendar crashes when a confirmed room reservation's snapshot has no capacity-unit asset. The lookup of the room capacity throws instead of treating the capacity as unknown. A reservation without that asset should still render its term card, with free places shown as "—", the same as when a capacity value is missing or invalid.

In CenterCalendarControl, roomCapacity is read from the confirmed reservation's snapshot assets by calling Single on the asset whose class is "ec_capacity_unit". Single throws both when there is no such asset and when there are several. The rest of the expression already treats a missing snapshot, missing fields, an unparsable capacity or a value that is not above zero as null capacity. So, apart from several matching assets, the missing-asset case is the one path that breaks rendering.

I'm switching to SingleOrDefault, so a missing asset becomes null and flows through the null-conditional chain to a null roomCapacity. Several matching assets still throw, which keeps ambiguous data loud. The workspace page does the same lookup and is getting the same treatment in this change, so the two callers stay in agreement. Tests should pin down three things. A confirmed reservation without a capacity-unit asset renders free places as "—". A valid positive capacity still feeds EffectiveCapacity. Duplicate capacity-unit assets still throw.